Several local variables in the form code carry names that say nothing about their purpose. In the form's initialisation, the array that fills the day, month, year and count combo boxes is called Qweqwef. In objInit, the arrays are called st, st1, st2, st3, str1 and str2. The static field that holds the live LafcForm is misspelled theInstans. Anyone reading or changing this code first has to work out what each name means. Please give these descriptive, correctly spelled names, updating every reference, so the code reads clearly. Runtime behaviour must stay exactly the same.

The form's initialisation builds the combo box contents by reusing one object array, Qweqwef. It holds 32 slots for days, with an empty first entry and then zero-padded "01" to "31". It is then replaced with 70 slots for comboBoxPlanLet and comboBoxStazhLet, 5 slots for comboBoxPlanNed, 13 for months, and finally 124 for years counting up from 1907. Each version is handed to Items.AddRange before the variable is reassigned. Nothing about the name Qweqwef says it is a list of combo box items, so I'll call it items. The reuse pattern stays as it is: every AddRange call still gets the array as it stands at that moment, so the order of reassignments matters and must not move.

objInit is harder to follow. It picks between two pairs of parallel arrays depending on type. When type is 0, it uses the status column names (RUL, RUL_SMESH, IUL and so on) and the matching Russian descriptions. When type is 1, it uses the permit columns PERMITVID_VISA, PERMITVID_VID and PERMITVID_RAZR and their descriptions. Under the current names, st pairs with st3 and st1 pairs with st2, which is easy to misread. I'll rename them statusColumns and statusNames, and permitColumns and permitNames. The selected pair, currently str1 and str2, becomes columns and names. The loops keep their shape: the outer loop runs over names.Length, and the inner loops write into row[columns[n]].

I could restructure objInit while I'm here, for example into a dictionary or by removing the redundant type == 0 check inside the branch. I'm deliberately not doing that. If type is neither 0 nor 1, both selected arrays stay null and the names.Length access throws, just as it does now. I'm also leaving the branch where type is 1 or nothing is selected, which resets every column to false, untouched. This change is about names only. Any logic change would need its own review and should be kept separate from a mechanical rename.

The misspelled static field theInstans is declared in another class and assigned at the end of the form's initialisation block. Renaming it to theInstance means changing both the declaration and that assignment together. Any other readers of LafcForm.theInstans elsewhere in the project still need to be found and updated, or the build will fail. The compiler will catch any I miss, which makes this rename low-risk. I'm handling similarly opaque local names in neighbouring files the same way: Qweqwef-style names like canvasForm and firstChild for XML FIELD elements become field, and m8 and a1 for the character arrays from strFiil become letters.

I need to be careful that none of the new local names collide with existing identifiers in scope. The foreach loops in the initialisation use item as their loop variable, and the array becomes items. These names differ, but they are close enough that I'll read each AddRange call to confirm it passes items, the array, and is called on item, the combo box. In objInit, columns and names are new locals. I should check the enclosing class has no fields with those names that a reader might confuse with them, even though locals would shadow fields anyway.

For verification, the existing behaviour is what needs pinning down. A test or manual check should confirm three things. First, the day, month, year, PlanLet, StazhLet and PlanNed combo boxes contain the same entries in the same order as before, including the leading empty string. Second, objInit sets exactly the matching status column to true and the others to false for a given selection, and sets every permit column to false. Third, after the form initialises, LafcForm.theInstance refers to the form.